The privacy sweep's Clean action deletes everything it can inside the shared temporary folder. That includes dot-named entries such as .X0-lock, which are other programs' sockets and locks. The sweep should leave dot-named files and folders alone and still clear the rest, so running it doesn't break other running software.

ClearFolder walks a folder recursively. It resets attributes and deletes every file it can, skipping only the ones in use, and it descends into every subdirectory. It also runs over Path.GetTempPath(), which is shared with other processes. There, names starting with a dot are usually X11 locks, sockets or similar markers, and removing them can disrupt those processes. The simplest rule that matches this convention is to skip any file or directory whose name starts with a dot. I'd rather do that than keep a list of known lock names, which would always be incomplete. The check goes inside ClearFolder, so it also applies to Recent and Trash. That seems harmless there, and probably no dot-named items matter in those folders. Skipped directories are not descended into, so their contents survive too. The doc comment needs updating to match.

The existing sweep test should also create .X0-lock directly in the temp folder. After CleanClick it should assert that this file still exists, alongside the recent, temp and trash files being gone and the count of at least 3.